The helpers that look for the nearest day with a reading around a null reading misbehave. After they land on a row that also has a null reading, they keep the widened step, so they skip days and can return a reading further away than the nearest one. The counting variants add up step sizes, not days, so they give up too early. With no reading at all before or after the null, the search never ends, and a month with no readings fails. Each day should be tried in turn, the count should be one per day, and the search should stop at the edge of the log.

Today restaUnDiaSiLecturaNull loops for as long as the current row's Lectura has no value. It queries obtenerPorIdLogFecha at Fecha_hora minus dias. A miss widens dias, and a hit replaces the base row but leaves dias unchanged. sumaUnDiaSiLecturaNull does the same going forward. The two counting versions share this stepping, and each adds dias to numVe on every pass, then compares numVe against numeroDeIteracionesMaximo before it queries.

Two problems follow. The first is skipped days. Take a log whose values run 0, 5, null, no row, null, 25, 30 over seven days. Going back from day 5, the search misses day 4, so dias becomes 2. It then finds the null on day 3 and moves there with dias still 2, so the next query is day 1 and returns 0, when 5 is on day 2. Going forward from day 3 it returns 30 rather than 25 for the same reason. The second problem is that the plain versions have no stopping condition. If no earlier or later reading exists, the offset grows until the date arithmetic fails. That is probably why the per-month consumption call for a month with no readings currently throws ArgumentOutOfRangeException, and a test asserts that it does.

I will set dias back to 1 whenever a row is found, in all four loops, so every calendar day is tried in turn. In the counting loops, numVe becomes numVe++, one per day stepped. That matches what Cuenta is meant to report and makes numeroDeIteracionesMaximo a real day budget. With a maximum of 5, four days are queried. A maximum of 1 or less still stops before any query, because the check stays ahead of the query. From day 5 in the sample, the backward count reaches 5 at a Cuenta of 3, and the forward count from day 3 reaches 25, also at 3. Before this fix, the cumulative sum hit 5 after two queries and returned the null row.

For the plain versions, I want a bound that follows the data. An arbitrary iteration cap, like the one the counting variants use, would change their contract and could cut off a genuinely long gap. So I will add two scalar queries to the service, fechaPrimeraLecturaPorIdLog and fechaUltimaLecturaPorIdLog. They return the date of the MIN or MAX Fecha_hora for the idlog. I call each once before the loop. The loop then continues only while the next candidate date, taken as .Date, is still on or after the first date, or on or before the last. When the bound is reached, the last row held is returned with its null reading, and callers probably need a look to confirm they cope with that. Because the bound is a nullable DateTime, a log with no rows gives null and the lifted comparison is false, so the loop does not run. The counting variants keep only their numeric limit.

Edge cases. The bound is computed once, which is fine for a single lookup. The comparison uses dates only, so the time of day does not cause an off-by-one at the edges. The bound is checked before each query, so the function never asks for a date outside the log. The file also needs using System for DateTime. The comments need rewriting, because several of them currently describe the cumulative count and the retained offset.

Tests should pin down the sample sequence for all four functions: 5 backward, 25 forward, and Cuenta 3 for both counting calls with a maximum of 5. They should also cover a null row placed before the log's first reading, which should come back null, and one after the last reading, which should come back on its own date. The month test changes from expecting ArgumentOutOfRangeException to expecting the call to complete.